The stone matrix window cannot be relied on today. When the server answers with the player's matrix, the runes do not reliably reach the window or the red tip. After a break-up, an error answer is treated as a success, and the bag does not show the remaining stones again. The compose window also depends on a common value (the powder's rate) that the window smoke test never provides.

I want the whole flow to work, and to stay working. The matrix should show the pushed runes and their bonus. Equipping a bag stone, composing, the catalogue and breaking up should each behave correctly. This needs an end-to-end test that covers all of it.

Right now StoneMatrixModel only sends requests such as CG_LAW_SYSTEM. Its summary says exactly that. Nothing in it turns a C2064_GC_LAW_SYSTEM answer into state, and I should check whether anything else does. The window and the red tip both depend on StoneDataMng holding the current runes. StoneMatrixFenjie.OnResolved clears modelIds no matter what the answer says. A failed break-up therefore looks identical to a successful one, and the left bag keeps whatever it last showed.

For the matrix answer, I'll add an Init on StoneMatrixModel that registers the C2064_GC_LAW_SYSTEM handler once, called from GameMain. The handler passes the first law's runeList into GlobalData.StoneDataMng.SetMainInfo, or null when lawList is empty. It then broadcasts "StoneMatrixEvent_GetSystemInfo" and "StoneMatrixEvent_UpdateRedTips". The window itself could register the handler when it opens, which is the other obvious place. I don't want that: the red tip needs the data even when the window is closed, and registering on every open risks piling up handlers. Registering once, in one place, keeps a single owner for that state.

For the break-up, OnResolved casts to C2064_GC_LAW_RESOLVE and checks status. A non-zero status shows ErrorInfo.GetInfo(status) through the tooltip and returns, so the put-in stones stay put. On success it clears modelIds and calls StoneMatrixPanel.RefreshLeftBag so the bag lists the stones again.

The test has to set a fair amount up. The function_open table needs EFunctions.JIUGONG, since the matrix is probably gated on it. It also needs law_stone_attr rows: 3001 with isShow set and atk_basept_0.05, and 3002 with atk_basept_0.03. Both use the name "Edge". Item rows of type 13 cover 3001 and 3002, and common 2064001 holds the powder's rate.

The test then walks the flow. It pushes a container holding three of 3002 and opens StoneMatrixPanel. It expects C2064_CG_LAW_SYSTEM_1001, then pushes a law whose first rune is Rune(0, 3001, 0) alongside empty runes 1 and 2. It pins these outcomes:
- Slot 0 is Filled, slot 1 is Open and slot 2 is Locked, because only two essence slots were opened.
- The mount label reads "+ 5%".
- Clicking the bag stone sends an equip of (3002, rune 0, index 1). After the answer, slot 1 fills and the label reads "+ 8%".
- Composing sends three 3002 stones. An answer with modelId 3001 shows that stone in GObj_hecheng.
- Going back asks for the system again.
- The catalogue lists only the shown stone, "Edge".
- Breaking up sends a single 3002, and the success answer empties StoneMatrixFenjie.GetModelIds().

The error branch of the break-up answer isn't driven here. It may deserve its own test later.

Cleanup matters because these tables are shared files. The finally block deletes law_stone_attr, item and common. It then resets DATA and reinitialises CommonValue and StoneDataMng, so later tests don't inherit stones or the rate.

WindowViewTests opens every window and fails on any logged error. StoneMatrixHechengPanel reads the common value for the powder's rate, so that test also needs the common row written before opening the panel. It must also delete "common" afterwards and reinitialise CommonValue, the same way it already handles the vip tables.